In stage -4 of the final-point levels, the tree does not grow by its stated number of steps while the inscription is swaying at the same time, and the flash light in the dojfly level ends up at the wrong brightness. The growth and brightening should match their step counts whether or not the inscription animation runs.

At PlatLeadEng -4, each level's coroutine grows treesky's z scale in a loop of 20*ni steps adding 5.01/ni each, a total of 100.2. In UpdateCuber2e3dojfly it is 2*ni steps, a total of 10.02, followed by 20*ni steps that raise FlashLight.intensity by 2.2/CameraHN each. All of these loops count with the class field i. The inscription sway that plleadinscphase drives probably also runs its own loop on that same field. When the two interleave across yields, one resets or advances the other's counter, so the step count drifts. I will give each loop a counter of its own: a local int in three classes, and a dedicated step counter in UpdateCuber2eli_1. I'd rather not change the sway code, because other code may still read i.

The test resets the engine for each of the four types. It sets PlatLeadEng to -4 and plleadinscphase to 0, enters the player, runs 60 s, and then asserts exact end values. With a start scale of 1, treesky z should be 101.2, or 11.02 for dojfly. FlashLight intensity should be 1, or 45 for dojfly after its 44 rise. Those totals only come out if no steps are lost or repeated.